The method that builds the category mapper page tree in the controller has a few leftovers that make it harder to read. It stores the boolean result of the root selection walk in a local that is never used, casts the root page reference for no clear reason, and keeps the finished list in a variable only to return it. The wanted outcome is a plainer method whose behaviour is unchanged.

Right now the method creates a memo dictionary and calls GetCategoryMapperChildsSelectionInfo on ContentReference.RootPage.ID. It keeps the boolean result in childrenSelectionInfo and never reads it. The call has to stay, though. The comment says the walk fills memo before the tree is built, so each node is looked up later instead of walked again. If I dropped the call along with the unused variable, the lookups inside the Select would probably find nothing and the tree items would lose their selection state. So I keep the call and only discard its return value.

The explicit (ContentReference) cast on RootPage is probably redundant because GetCategoryMapperTree is reached through ContentReference either way, but I need to confirm that no other extension overload would be picked without it. The models local goes away and the ToList() result is returned directly. The tree extension gets the same tidy-up: it returns the result of GetCategoryMapperContentFolderChildren directly. A test should check that the returned items and their selection flags stay the same.